The log-on form in the operation application no longer builds against the current account and common libraries. Its imports, the admin and option identifiers it uses, and its calls into the user account API all date from an older shape of those libraries. Until it builds, nobody can start the application or log on. I want the form to compile and to behave as it did before: the same admin checks, the same LV0User refusal, the same failed-attempt limit and the same password-expiry prompt. An automated check should confirm that the default administrator account can still log on.

The form fails to compile for several separate reasons. Each one is a mismatch with the libraries as they are now. The file imports LicenceKeyManage as if it were a namespace. It is a type in FW.Common, so the plain using directive cannot resolve. The other MainAP files that touch it have the same problem. Switching to a using static directive brings its nested members into scope without changing any call site. I'll apply that same form in the sibling files too, and drop their imports of namespaces that no longer exist.

UserAuthentication is called twice, once in the OK handler and again before the change form opens. Both calls pass _adminFlag, an AdminType field, straight into an out parameter. The current signature declares that parameter as an int, and C# will not convert an out argument, so both calls fail. I'll receive the value into a local int and cast it to AdminType afterwards. The other option would be to change the field to an int, but then every comparison against AdminType would turn into a bare number. It would also break anything that reads the form's admin flag as AdminType. Casting at the boundary keeps the field typed. If the call returns a number outside the enum, the field simply holds an unnamed value and none of the named comparisons match. That is the same outcome an unknown flag would produce anyway.

The enum members are now English. AdminType.管理者 becomes AdminType.Admin in the default-administrator check. OptionFunction.ユーザ認証強化 becomes EnhancesTheSecurityOfArCs in the failed-attempt limit condition. For the LV0User refusal, the member I'm mapping ユーザ to is SecondAdmin. That name is unclear to me next to its comment, which still speaks of an account flagged ユーザ. Before relying on it I need to check the enum's numeric values and confirm that SecondAdmin sits where ユーザ did. Otherwise the refusal would quietly apply to a different class of account. The comment wording may need updating once I've confirmed it.

CheckLimitDateTime now takes a second boolean argument. I'll pass whether ConstantManager.Lineup equals LineupValue.ASM190, because that is the only lineup-dependent input the method plausibly wants. What the method does with the flag still needs a look in the account library. The caller's contract stays the same: false still triggers the password change prompt.

Everything else in these paths keeps its order and behaviour. The LV0User check still runs before the result is inspected and does not advance the failed-attempt count. The limit message still depends on _loginFailedCount reaching LogOnAuthenticationCount. The default-administrator prompt still returns true whether the user accepts or declines it. The change form still opens only for result 0.

A test should drive the real form. It places the template asdb.db and asuserdb.db where SQLiteDBConnection opens them and registers the ASDB remote object. It then clicks OK as ADMIN with 12345, closing any message boxes as they appear. It should pin down exactly one message box, for the initial administrator password. It should also check that DialogResult is OK and the form's AdminFlag is AdminType.Admin. Finally, the permission controller's logged-on user should be ADMIN with all camera usage allowed.